The result window lays out anchors in rows of three group boxes, and each row has a box of force captions beside it. Today only one caption shows up, in just one of those caption boxes, and it is the wrong one. The other caption boxes stay empty. Inside each anchor box the values are also shifted by one row, so a number sits beside the caption for a different quantity. Every caption box should show the full set of captions, and each anchor value should line up with its own caption. Otherwise engineers misread design forces and eccentricities.

The caption boxes are built in a nested loop, over each group box gr and, inside that, over b up to lblKraft.Length. The body never uses b. It adds this.lblKraft[gr] to grpBxKraft[gr] on every pass and sets that same label's location, name and text from lbl_x[gr], lbl_y[gr] and bem_l[gr]. The result is at most one label per box, and its caption is picked by the box's row number, not by what the row means. No new label is created here, so whether lblKraft[gr] even exists depends on code elsewhere that I still need to check.

The fix is to create a fresh Label for each caption b inside each group box. A WinForms control can have only one parent, so I cannot share one set of labels across the boxes. For caption b I use bem_l[b] as name and text, and for position I use lbl_x[2 * b] and lbl_y[2 * b]. The intent is that caption b sits in row b of the left column, beside row b of the anchor boxes. I could instead build a separate position table just for the caption boxes, but reusing the anchor layout keeps them aligned by construction. Reusing the lblKraft array means it only keeps references to the last box's labels afterwards. That is harmless as long as nothing else reads it, and I should confirm that. I also need to confirm that lbl_x and lbl_y hold at least 2·(n−1)+1 entries for n captions.

The misalignment in the anchor boxes has the same root. The caption column begins with a heading row, but bem_l_vals and bem_r_vals put the first real value in slot 0. So I am adding a heading in slot 0 of each column, str[156][spr] on the left and str[157][spr] on the right, and moving the values down one slot. On the left that gives F_HZEd, F_HDEd, F_VEd and e in slots 1 to 4. On the right it gives the matching resistances and e_max. This has to happen in the MSA, SPA and VBA branches alike. The value arrays must now have five slots, so I need to check their declared size against lblAnker[...].Length, which drives the loop that writes the labels.

Some rows carry the same value twice on purpose. MSA has a single horizontal resistance F_HRd, so it fills both horizontal rows. VBA has F_HRdGewaehlt in both, and it reports 0 for the vertical load and resistance. SPA has separate F_HZRd and F_HDRd. I keep all of these the same and only move them.

For edge cases, the row count comes from the number of anchors in groups of three. A last row that is only partly filled still needs its own complete caption box. Each caption box now builds labels independently, so that case needs no special handling.

A test should build a frmResult with 17 anchors, 16 FLAs plus one MSA, which fills six rows. It should assert that there are exactly six GroupBoxes titled str[153][1] and that each one contains a label reading str[144][1] followed by a space. Then it should find the MSA box by its title, str[165][1] plus " 1", and assert that it contains labels pairing str[144][1] with F_HZEd, str[147][1] with e and str[151][1] with e_max. Those pairs only come out right if the values have been moved to match their captions.